The test GradiColoursOnlyTheFocusedTab repeats the same four-element array of gradient stops after every step: post tab start and end, then backup tab start and end. Each check runs over two lines, and the copies could drift apart without anyone noticing. The test should read each expected state at a glance while asserting the same things: only the focused tab gets the "#3b3d4c" to "#469656" gradient, and everything else stays "Transparent".

Today the test builds a Gradi and calls SetFocus("post"), then Default() and SetFocus("backup"), then SetFocus("other"), then SetFocus("post") followed by Default(). After each step it compares an expected string array with a freshly written array of postTabGradientStart, postTabGradientEnd, backUpTabGradientStart and backUpTabGradientEnd. That actual-side array is copied four times with the same field order, so a reordering or typo in one copy would quietly change what that assertion means.

I'll collapse the actual side into a local function inside the test method that takes a Gradi and returns those four values in that order. Each Assert.Equal then fits on one line, and the expected arrays stand out. A local function keeps the helper scoped to this one test. A class-level helper or a method on Gradi would widen the surface for a single test's convenience, and I don't want to touch the production type. This matches the small consolidation happening in the view model, where repeated HideGrid plus VisibleIDX pairs become a single ShowPage(idx).

The assertions must stay exactly as they are. SetFocus("other") after backup leaves the backup gradient in place. SetFocus("post") followed by Default() clears all four stops. Default() before SetFocus("backup") makes that step start from a clean state. I'll keep the expected values and the call sequence untouched, so the test pins down the same behaviour as before and only gets easier to read.